The phone dialog tests carry their own private helpers. One presses a button by its caption anywhere in a window. The other reads what a window says, including the message box text that Mono paints itself and keeps in no control. Other test classes need the same abilities and would have to copy these helpers. Move button pressing and message-box-aware text reading into the shared test support code so every test can use them. Reading a window's text should always include a message box's text. The phone dialog tests should behave exactly as they do now.

Right now PhoneDialogTests defines two private static helpers. Click walks a control tree recursively and calls PerformClick on the first Button whose Text matches, returning true when it finds one. Said reads the non-public instance field msgbox_text by reflection when the form's type has it. It puts that value and a newline in front of TestSupport.TextOf(f). The comment explains why: Mono's MessageBoxForm paints the message text itself, so no control in the tree holds it, and a plain walk over the controls misses it.

The problem is where these helpers live. Nothing about them is specific to phone dialogs. Any test that drives a window by button caption, or that checks what a message box said, needs the same thing, and leaving them private invites copies. There is also a trap. The shared TextOf already claims in its summary to return a window's "message text", but it only collects control.Text recursively, so under Mono it returns nothing useful for a message box. A test that calls TextOf directly instead of Said gets an empty-looking string and fails for the wrong reason.

So I am folding the msgbox_text lookup into TestSupport.TextOf itself rather than adding a separate shared Said. Two functions that both mean "what the window shows", one of them silently incomplete, is worse than one correct function. The reflection check stays defensive: GetField returns null for every ordinary control, and then nothing extra is added. That keeps the recursive calls over child controls cheap and unchanged in what they return. Where the field exists, I prepend its value and a newline, keeping the same order Said used: message text first, then the form's own text. I am moving Click into TestSupport unchanged and making it public. It keeps its first-match, depth-first behaviour and its bool result.

In this file, every Click becomes TestSupport.Click and every Said becomes TestSupport.TextOf, and both private helpers go away. The summary comment above them stays where it is; it currently sits over Click. The call sites are the Answering callbacks in the Android creation tests, the start-phone loop, the flash and edit tests, and the empty-name validation test. One spot in the flash test already calls TestSupport.TextOf on the image picker to capture the "Wybierz obraz systemu z listy." refusal. It keeps working, and now it would also pick up message box text if the refusal came from one. Inside TestSupport I need System.Reflection for FieldInfo and BindingFlags, which I should check is imported there.

Edge cases. msgbox_text could be null on a message box form before it is set. Concatenating null with "\n" just yields the newline, so that is harmless. Because TextOf now recurses with the reflection check at every level, a nested control that happened to have a field with that name would contribute too. That is unlikely, and if it happened it would only add text. Assertions here use Assert.Contains, so extra text or a leading newline does not disturb them. Where Said used to be applied to non-message-box forms, the result is identical to before because the field is absent.

For verification, the existing tests are the guard. "Uruchomić go teraz?" must still be found in the question, "Podaj nazwę telefonu." in the validation message, and the start and flash message lists must still be filled. Those strings come from message boxes, so they pin down that TextOf now sees painted message text. Flows that finish through the dialog buttons, like creating, saving and flashing, confirm that the shared Click still finds buttons at any depth.